The device interface layer should build on its own, without pulling in the remoting server, shared-memory, events or logging assemblies. The pipeline-diff file still imports several of those namespaces and aliases (CmdLine, ConfigFilePathEnum, the static SystemInfo import). The compatibility check used while diffing pipelines (IsStreamerOrRecorderAVSettingCompatibleWithCurrentInputSignals) now takes a second boolean argument. The streamer and recorder comparisons in this file must pass it so that they keep deciding, as before, whether a changed module must be reconfigured. Without this the file no longer compiles, and the dependency cleanup stays unfinished.

This file compares an original pipeline with a modified one, module by module. For each streamer kind (MPEG2TS, SRT, RTMP, RTP, RTSP, HLS) it sets moduleConfigChanged when any of three things holds: the typed Settings differ, the interface changed (ethernetInterfaceChanged), or IsStreamerOrRecorderAVSettingCompatibleWithCurrentInputSignals(modifiedModule) returns false. The recorder branch does the same check, but only when nothing else has already marked the module as changed. Every call passes just the module.

Two things push me to touch this file. The first is the broader effort to cut the device interface off from the remoting and server-side assemblies. Other files in the same effort drop their SV2.Device.Remoting usings other than SV2.Device.Remoting.Types.Core, and the stream information types move into SV2.Device.Remoting.Types.Core. This file still imports SV2.Events, SV2.Device.Remoting.Types, SV2.SharedMemory, SV2RemotingServerThread, SV2.Log and the static SV2.Types.SystemInfo. It also defines the CmdLine and ConfigFilePathEnum aliases. I believe nothing in the file still depends on these, so they can go. If one of them is in fact used, the compiler will say so, and that use needs its own resolution rather than a re-added import. I need to check SV2.Log most closely, because a bare Log call could bind there. The Encoder and Description aliases are still needed and stay.

The second is that the compatibility check now has a second boolean parameter. I need to confirm in its declaration exactly what that flag selects. The call sites here sit in the change-detection path of pipeline apply, and all of them want the same behaviour. So every call in this file passes true. I am not adding a default value to the parameter. A default would hide the choice at each caller, and I would rather each call site state which variant it wants. The same holds for any other callers elsewhere in the project, which still need a look.

I am not changing the order of the checks. In the streamer branches, the settings inequality is still tested first, so the compatibility call runs only when the settings are equal. The interface check still comes last. In the recorder branch, the call stays guarded by the not-yet-changed test, and the LimitFileDuration check still runs afterwards only while moduleConfigChanged is false. The other outcomes of each branch stay as they are: moduleInputConnectionChanged is still forced to true for MPEG2TS, RTP and HLS, and the extra work under the not-changed guard for RTMP and RTSP still runs only in that case.

For edge cases, the main risk is a module whose AV settings match the current input signals under one mode of the check but not the other. With true passed, the result for such a module may differ from before. That can either trigger a reconfigure or skip one. I should confirm that the true variant gives the intended result for an unchanged streamer whose inputs have no signal yet. The recorder path is the easiest one to miss, because its call is a separate assignment rather than part of a chained expression.

Tests should apply an identical pipeline for each streamer kind and for the recorder, and assert that moduleConfigChanged stays false when inputs are compatible. They should then feed input signals the AV settings cannot handle and assert that the module is marked changed. A build check that this project compiles without references to the remoting server, shared-memory and events assemblies would pin down the dependency goal.